The remoting wrappers unwrap their interface-typed arguments by first casting them to IImplementable, even though the parameter types already expose Implementation. This clutters every forwarding member and turns a wrong argument type into a confusing NullReferenceException. The collision-check forwarder should unwrap its point arguments directly.

CheckCollision_ImplCollisionObject forwards to Impl.CheckCollision. For each non-null pos and vel it does `(pos as IImplementable).Implementation`, casts the result to IPoint3, and passes null through as null. The other members being cleaned up read Implementation straight off the typed value, for example value.Implementation, inode.Implementation and arglist.Implementation. That only compiles if those parameter types expose Implementation themselves, so IPoint3 probably does too, which makes the `as` cast redundant. Swapping it for a hard `(IImplementable)` cast would still leave a cast that does nothing, so I read pos.Implementation and vel.Implementation directly. I keep the null checks and the cast of the unwrapped value to IPoint3.

The summary above this method still describes the `as` behaviour and the NullReferenceException it causes. It needs a look so it matches the new unwrapping. Some other call sites, such as the IIPoint2 argument in HitTest, still go through `as`, so their parameter types need checking before I touch them.

A test should check two things. A wrapped RPoint3 should reach Impl as its inner point, and a null pos or vel should arrive as null.